The strength-and-defense test on a wolf mixes two hits, one plain and one strengthened, and checks a chain of health values (48, then 24). That makes it depend on the wolf staying put and unchanged between hits. It should show directly that, after both brews, one hatchet hit takes twice the base damage off a fresh wolf. It should still check the hunting experience.

Right now the test spawns the wolf first. It selects the hatchet with Alpha3, reaches the wolf and clicks, then asserts 48 health and 35 HuntingExp. Only after that does it drink the two brews with Use(0) and Use(1) and swing again with Use(2), expecting 24. The doubled hit is only shown as the gap between two readings taken at different times. Drinking the brews takes frames, and the wolf is a live mob in that time, so it could probably wander out of reach or change state between the swings. The base damage is also only implied by the first reading.

I'll drink both brews first, then spawn the wolf in front of the body, reach it and swing once with Use(2). I'll assert the result as 60 - 2 * 12, so the start health, base damage and doubling can each be read off the number. HuntingExp should still be 35 after that single hit, and I move that check after it. The defense half, where the test runs 50 seconds and expects health to stay at 100, stays as it is. I'm not adding a separate unbuffed hit, because base damage is pinned in the arithmetic.